The add-on's overtime settings still rely on the host's own enumerations. For example, the Saturday rule "pay all such time at 100%" is checked against the host's "do not convert" value. I want the add-on to keep its own settings for the settlement type, night-time settlement and Saturday overtime. Unsaved options should fall back to defaults, the Saturday default being settlement by the labour code, and saved values should read back. The overtime calculation has to honour these settings and keep building cleanly alongside the new overtime code.

Today the Saturday branch of the overtime calculation compares `timeTrackinPlaceConfig.NadgodzinySobotaRozliczenie` with the host's `NadgodzinySobotaRozliczenie.NiePrzeliczaj`. When they match, it adds the time to `n100` and logs it through `Log100`. The add-on now defines its own `NadgodzinySobotaRozliczenie` in the `dorbenor.timetracking.place.Enum` namespace, with `WgKodeksu` and `Zawsze100`. So the check becomes `Enum.NadgodzinySobotaRozliczenie.Zawsze100`, and the branch keeps putting everything at 100%. I write the prefix explicitly so the name cannot bind to the host type. The config property probably has to switch to the new type too, which still needs a look. The existing comment about the "do not convert" setting no longer matches the new option name and should be reworded.

Adding sibling namespaces under `dorbenor.timetracking.place` causes name collisions. A namespace called `Enum` hides `System.Enum`, so casts elsewhere become `System.Enum`. There is now also a namespace `dorbenor.timetracking.place.Nadgodziny`. Inside `NadgodzinyOkres`, `Nadgodziny` used as a type argument probably resolves to that namespace and fails to compile. So I call `KalkulatorNadgodzin.InvokeMethod` without the generic argument, and I need to check that a non-generic overload exists or add one. That overload must keep the current behaviour: return null when "ToSamo" is missing, so the bool cast still throws as the comment says. I also qualify `Math.Min` in the weekly holiday limit as `System.Math.Min`, probably for a similar shadowing reason. The limit is still 1 before `ZniesienieLimtuSwiat` and 999 after.

These are rename-only edits, so calculation results must not move. Tests should pin three things. Options that were never saved read back as `WgDaty`, `WgZasadniczej` and `WgKodeksu`, and changed values persist. With `Zawsze100`, Saturday time goes entirely to `n100`. With `WgKodeksu`, the normal split still applies.